The stock-to-cart conversion code is cluttered with conversions that do nothing. Price fields are cast to decimal when they probably already are decimal, and the other-fee value is turned into a string and parsed back before rounding. This noise makes the price-copying logic harder to read and review, and the string round trip does extra work for nothing. Please clean these spots up so values are assigned and rounded directly. Prices, the rounded fee and the "/F" parameter text must stay exactly as they are today.

When a diamond stock or a setting (StockKT) entry becomes a cart entity, this code copies SupplyPrice, EnterprisePrice, AgentPrice and Price, each wrapped in an explicit (decimal) cast. It does this in three places. Later it builds entity.Parameter and appends "/F" plus StockKT.OtherPrice rounded to a whole number. It gets there by calling ToString on OtherPrice, passing the result to Decimal.Parse, and then calling Decimal.Round. The same string-and-parse habit shows up in the stock list conversion, where TotalGoldWeight, GoldWeight, FeePrice and OtherPrice get the same treatment, and in a few other leftovers in nearby files.

Nothing is broken in behaviour; the problem is readability. The source properties are probably already decimal, so the casts are identity conversions. Decimal.Round(StockKT.OtherPrice) can be called directly, which requires OtherPrice to be a plain decimal. So the string round trip formats with the current culture and parses back with the same culture, which only adds allocation and a place where culture bugs could creep in. I could keep the casts as a guard in case the types change later. But if a property ever changed to double, the compiler would flag the direct assignment. Silently converting is worse than that, so dropping the casts is the better choice.

On edge cases, the rounding itself must not change. The call stays Decimal.Round with no mode argument, so midpoint handling is the same as before and only the input path differs. Formatting and then parsing a decimal keeps its value and scale, so the number appended after "/F" should come out the same, trailing zeros included. For the nullable fields in the list conversion, the HasValue checks stay in place, so null still becomes 0.

A test should build a setting stock with prices that carry several decimal places and check that the cart entity gets exactly those values. It should use OtherPrice values that land on a midpoint and values with extra scale, and check that Parameter ends with the same "/F" text as before. It would also be worth running the list conversion with null and non-null weights and fees, to confirm that the 2-place rounding and the 1-place Fee in StockParameter are unchanged.